The block designer window no longer fits the updated block-function enumeration in umsr_port. Its checks for empty slots, hidden blocks, state blocks and block colours still use the old value names. The window needs to follow the new naming so that it builds and behaves as before: free slots are still found, empty slots are still skipped, and state blocks are still coloured by their function. Separately, placing a block that has no saved layout entry currently throws instead of giving the block a default position. That block should appear normally.

Today this window filters and colours blocks by BLOCK_FUNCTION values such as NONE, ERROR_OP, INT_AUSGANG, FLOAT_AUSGANG, SAVERAGEMINMAX and LIMIT_STATE. The enumeration now uses BLOCK_FUNCTION_* names, and the other designer control and the property panel are moving to them too. Under the new names, NONE becomes BLOCK_FUNCTION_KEINE_FUNKTION and LIMIT_STATE becomes BLOCK_FUNCTION_STATE. For the output and min/max/average values I don't see a direct equivalent to use, and ERROR_OP probably no longer exists. So the drawing loop only excludes blocks with no function. The Khaki and LightSteelBlue branches go away, and those blocks fall through to whatever the remaining branches in the colour logic give them. The sibling control drops its matching HOLD and DISP branches the same way. The Id < 50 gray rule stays first. The State colouring by Function (0 to 4, 5 to 8, above 8) stays as it is, apart from the comment wording.

The free-slot search keeps its rule: the first block with Id ≥ 50 whose function is "no function", and nothing happens if there is none. Only the enum member changes.

The other problem is in CreateDesignerBlockItem. In both the Window_Init branch and the new-block branch, when ds.blocklist[block.Id] is null, the code writes .pos on that null entry. That throws a NullReferenceException on exactly the case the check exists for. The code around it clearly means to supply a default. In the init case that is a (-1, -1) sentinel, which the following pos.X < 0 test then handles. In the new-block case it is a position staggered by ic. I'll create a fresh desB with that pos instead of assigning into null. The other designer control has the identical bug and gets the same fix. I'm not touching the later X < 0 handling.

Removing the ERROR_OP exclusion means error blocks, if the enum still has an equivalent, would now be drawn. I should check what the new enumeration offers before relying on that. Also, the Id < 50 branch stays first, so blocks below 50 are gray regardless of function. A test should cover three things. A null layout entry yields a block at (-1, -1) during init, or at 100 + ic*40, 100 otherwise, with no exception. The free-slot search picks the lowest-listed empty block with Id ≥ 50 and ignores lower Ids. A state block with Function 4 and one with Function 5 get the expected colouring.